The project no longer compiles against the current terrain engine. This processor still imports a pathfinding namespace that is gone, and it refers to the flush undo action through a qualifier that no longer resolves. It needs to build again with undo recording behaving as before.

Today CKChunkProcessor opens with a using Pathfinding directive, and when flushing modified chunks it creates its undo record as ConstructionKit.CKFlushAction. It only builds that record when AddToUndoManager is set and UndoRedoProcessor.Instance is not null. Other files are being moved onto the reorganised TerrainManager types at the same time, for example TerrainManager.LoadingStates in place of the older state enums, and they drop redundant TerrainEngine qualifiers. So this looks like one namespace clean-up across the project. The dangling Pathfinding import and the ConstructionKit prefix are probably the parts that break here.

I drop the Pathfinding import. I refer to CKFlushAction by its plain name, which comes in through the existing using TerrainEngine.ConstructionKit. I leave the undo condition and the rest of the flush untouched. I still need to check that nothing else in this file uses a Pathfinding type and that CKFlushAction resolves to a single type. A useful check is that a flush with undo enabled still records one CKFlushAction.